The preview-tiles work in the MEA plugin needs the SEM tile-set parameters to do more than they do now. A job gets tile-set parameters only through the general acquisition-parameters interface, and it cannot copy those parameters into a private copy to acquire with, so any change the job makes lands on the project's own settings. Tile sets also don't record the field-width correction factor or the scan-rotation offset used when they were acquired. Separately, copying MEA energy-level settings should be possible on its own, not only as part of a whole parameter copy.

Today `SemAcquisitionParameters.CopyFrom(ISemAcquisitionParameters)` copies beam, scan, job type, vacuum mode and the selection flag. Then it copies the MEA settings inline. It sets the level count, optical spacing, starting energy and reference frame count. It loops over each source level to copy voltage, current, frames and depth, and to set the use flag. Last, it sets the reference energy index. Nothing outside this method can reuse that MEA logic. The class also has no way for generic code that holds only an `IAcquisitionParameters` to copy into it.

I am moving the MEA copy into a `CopyFrom(ISemMeaSettingsCheckable)` on the MEA settings class with the same order of steps, and calling it from here. The order matters: the level count is set before the loop, and the loop indexes `EnergyLevels[i]` up to the source's count. That is probably fine only if setting `NumberOfEnergyLevels` grows the collection, and that needs a look. I am adding an explicit `IAcquisitionParameters.CopyFrom` that casts to `ISemAcquisitionParameters`, so a non-SEM argument throws an invalid cast. I prefer that to silently skipping. `ToAQSettings` returns a fresh copy made through `CopyFrom`, so the acquisition can change it freely.

The new `HfwCorrectionMultiplier` (default 1) and nullable-in-practice `ScanRotationCorrectionOffset` are plain auto-properties, not `Get`/`Set` bindable ones. `CopyFrom` doesn't copy them, so a `ToAQSettings` copy starts at 1 and null. That is probably right, because the acquisition records its own values there. Tests should check that `ToAQSettings` produces an independent copy with equal MEA levels, use flags and reference index. They should also check that the interface `CopyFrom` matches the typed one.